The `Tracker.FireEvent` calls in the ApplicationPool1 process controller orchestration wrap every `__eventData[n]` argument in an explicit cast to `Microsoft.XLANGs.RuntimeTypes.EventData`. Together with the fully qualified names, this makes each call very long and hides the one thing that matters: which event location is paired with which event data entry. The ApplicationPool2 code already calls `FireEvent` without the cast. I want these calls to read plainly and match the sibling orchestrations. Tracking behaviour must not change at all: same events, same location/data pairings, same data stream.

Right now each tracking step in the segment switch does the same thing. It checks `PreProgressInc` and returns `Paused` if that fails, then calls `this.Tracker.FireEvent` with an entry from `__eventLocations`, an entry from `__eventData` cast to `Microsoft.XLANGs.RuntimeTypes.EventData`, and `this._stateMgrs[1].TrackDataStream`. After that it jumps to the next case when not debugged. The cast is wrapped in two layers of parentheses, and it is the largest part of each call. What I need to see when reading these steps is the index pairing, and it is not sequential. Location 4 goes with data 2, location 18 with data 4, location 21 with data 10, location 22 with data 9, location 25 with data 23, and location 3 with data 24. The casts make those pairs harder to check.

The plan is to drop only the cast and leave every other token in each call unchanged. The indices, the `this._stateMgrs[1].TrackDataStream` argument, the surrounding `PreProgressInc` checks, the `IsDebugged` branches and the `__Transaction_state.Finally()` call all stay as they are. I also keep the fully qualified `BizTalk.Samples.ApplicationPool1.ProcessControllerAppPool1.` prefix. Shortening it to the bare field name, as the ApplicationPool2 code does, would be a bigger edit than this cleanup needs. It would also depend on the calls sitting inside that class, which I would rather not rely on here.

Removing the cast is only correct if it really is redundant, so I have to check two things before I trust it. First, the declared element type of `__eventData`. If it is `EventData` or a derived type, the argument already has the right static type. If it is `object[]` or some looser base type, removing the cast would either fail to compile or change which method gets picked. Second, whether `FireEvent` has overloads whose second parameter has a different type. A cast can decide between overloads, and removing it could quietly route the call to a different one. The ApplicationPool2 code already passes `__eventData[4]` to `Tracker.FireEvent` without a cast. That is a good sign the element type matches, but I will still confirm it against this class's own declaration.

The same kind of cleanup is going into the related files. Those include `PredecessorDone(this)` without a `Service` cast, `StartContext` and `UnrefMessage` without `Context` or `XMessage` casts, `Finally()` called directly on scope state objects, and the `(object)` cast dropped from a null check on `__msgStartAppPoolWorking`. Each of those has the same risk. Dropping an `(object)` cast before `!= null` matters if the type overloads `!=`, because the comparison would then call the user-defined operator instead of a plain reference check. I want to review each of those sites on the same terms and not assume they are all equivalent.

There are a few edge cases in this file. The transaction step fires the event for location 18 before `__Transaction_state.Finally()`, and the order of those two calls stays as it is. All the calls use `_stateMgrs[1]`. Nothing here changes which state manager is used or when the tracking data stream is read. If a later step reused an index, for example location 3 appearing after location 25, a careless edit could disturb the pairing. So I check that each index is exactly what it was before, not just that the code compiles.

For verification, the project has to build cleanly with no new warnings about ambiguous overloads. A tracking test should run the orchestration through the receive, transaction and completion paths. It should confirm that every expected event fires in the same order with the same location and data pairing as before. Paused and debugged paths should still resume at the same case numbers.